The form code that talks to the HEW target server wraps every call in an explicit cast of `hts` to `HEWTARGETSERVERLib.IHewServer2`. This affects the `SetMemory2`, `GetMemory2`, `InvokeHew`, `GoTargetExec2` and `StopTargetExec2` calls. `hts` is built as a `HewServer1Class`, and that class already implements `IHewServer2`, so the casts are noise. They make the handlers harder to read and hide what is actually being called. I want these calls written plainly against `hts`, with no change in behaviour, error handling or the values written to and read from target memory.

Every place in this form that uses the server goes through `((HEWTARGETSERVERLib.IHewServer2)(hts))`. This covers the handlers that write single bytes with `SetMemory2`, the Start HEW menu item calling `InvokeHew`, the run and stop items calling `GoTargetExec2` and `StopTargetExec2` inside try/catch blocks that show a message box, and the polling loop that calls `GetMemory2` and then reads element 0 through late binding. `hts` is assigned from `new HEWTARGETSERVERLib.HewServer1Class()`. That class lists `IHewServer2` among the interfaces it implements, and its members are declared on the class itself. So the cast adds nothing the compiler needs, provided `hts` is declared with that class type. I should confirm the field's declared type before relying on this. If it is something looser, the plain calls will not compile.

I am dropping the cast rather than changing `hts` to an `IHewServer2` field. The field is also the event source through the `_IHewServer1Events_Event` and `_IHewServer2Events_Event` interfaces on the class, and narrowing it would force casts back in elsewhere. Calling through the class reference probably goes to the same interface methods. Only the spelling of the call changes.

Null and failure behaviour stays as it is. If `hts` is null, for example when Start HEW is clicked before any handler has created a server, the call throws a `NullReferenceException` either way. The COM exceptions from `GoTargetExec2` and `StopTargetExec2` still land in the same catch blocks. In the loop, `GetMemory2` still returns its data through an `out` object, and the late-bound `GetValue` read is untouched. The arguments stay as they are, including the `(int)` conversions of `lBegin`, `lEnd` and `lDisplayWidth`.

This fits a wider tidy-up of the interop layer that goes alongside it. That work removes redundant casts of connection points and delegates, replaces numeric `TypeLibType`, `ClassInterface` and `InterfaceType` arguments with their enum names, drops a `== true` comparison, and gives the sink parameters real names. None of it should change runtime behaviour. The check is that the project compiles, and that each menu action writes the same bytes to the same addresses and reads memory as before. A smoke test against a registered server, or a stubbed `hts`, should confirm that the same calls arrive with the same arguments.